Reading a finished MSI Kombustor benchmark log has no test of its own. Nothing checks that the score and the min, average and max FPS come back correctly from the "Benchmark done" block, and a log also carries other lines, such as the artifact scanner's error count, that must not be mistaken for results. I want that parsing covered directly, without starting a real benchmark or opening the form. Separately, this test class keeps its own copy of the dialog-answering helper that several test classes repeat, and that copy should go now that one shared helper exists.

This test class carries a private Answer helper. It is a WinForms timer that, every 300 ms, walks each visible non-MainForm dialog, collects its buttons recursively and clicks the one whose text starts with the next queued answer, or the only button if there is just one. Unlike the copies elsewhere, it also skips forms named "GPU diagnostics" and "CPU diagnostics". The same helper now lives in FormAccess as an internal method, so I am deleting this copy along with the duplicates in the other test classes. The shared version has no name filter, though. I still need to check whether any test here depended on the diagnostics windows being left alone, and whether the calls in this class now resolve to the FormAccess method as written or need a qualifier or a using static.

For the new coverage, the Kombustor result parsing in MainForm is a private instance method, ParseKombustorLog. It takes a log path and fills four integers. I can exercise it directly through reflection instead of driving a whole benchmark through the UI. Building a real MainForm would run its constructor, with its settings, timers and hardware access, and none of that is needed to read a text file. So I invoke the method on an instance from FormatterServices.GetUninitializedObject. This only works while the parser touches no instance state, which it probably does not.

The log I write to the temp folder mirrors real output. A header line names the furry torus in OpenGL at 1280x720 in benchmark mode. An "artifact scanner: 2 errors" line comes next, then "Benchmark done:" followed by score, duration, min FPS, avg FPS and max FPS lines, each in the "- key => value" form. The artifact line and the duration line are the edge cases. A "2" that looks like a number and a 60000 ms duration must not land in the score or FPS slots. I pass an argument array of the path and four zeros, and Invoke writes the out values back into that array.

The test should pin the exact tuple 11857, 133, 197, 206 in score, min, avg, max order. A swapped min and max, or a lost score, then fails with a clear message. I delete the temp file before asserting. Adding System.Reflection and System.Runtime.Serialization covers the binding flags and the uninitialized object.